Dragging in the page media list is broken. Any mouse move with the left button held starts a drag carrying the whole list's data context instead of the item under the cursor, and the list stops responding to its own mouse handling. Dragging should move only the item grabbed, and clicks, scrolling and selection elsewhere should keep working.

Right now PageMediaListView_PreviewMouseMove sets e.Handled to true on every preview mouse move, whether or not a button is down. So the ListView never gets normal mouse-move processing, not even hover or scroll-bar drag. When the left button is pressed, it calls DragDrop.DoDragDrop with view.DataContext, which is the list's owner and not an item. A drop target therefore can't tell which media entry is being moved, and pressing on empty space or the scroll bar also starts a drag.

I'll use the existing GetCurrentIndex helper with e.GetPosition to find the item under the pointer. I drag view.Items[index] only when the index is zero or greater, and I set Handled only in that case. Otherwise the event passes through untouched. I should check that drop handlers expect an item payload instead of the DataContext. A test should confirm that a press-and-move over an item carries that item and that moves over empty space don't start a drag.